When a launcher icon is cleared, reset, or created fresh, it should not keep or pick up a key assignment by accident. Every new or cleared icon should start with no key assigned, so that keyboard launching only triggers icons the user has actually bound.

In SLauncher, several paths reset or initialise an icon's fields: clearing an icon's contents, resetting an icon entirely, and building a new one from a path and description. They already blank Arguments and StartIn, reset AnimYAdd, and set AnimHeight from the tab's IconSize. Icon objects now carry a Key, though, and these paths leave it alone. A cleared icon could therefore keep its old binding. A freshly built one would get whatever default the field has, and that default is probably 0, which may be a valid key index.

I set icon.Key = -1 beside the other resets in each of the three places, using -1 to mean "no key". I keep this as explicit per-site assignment rather than a change to the class default, to match how the other fields are handled here. Still to check: the code that matches keys to icons must treat -1 as unbound, and saving and loading must round-trip the value. A test should show that a cleared or newly created icon reports Key -1 and does not respond to any key press.